The J33 farming test doesn't check what a player actually does. It finds the plot, calls PlantSeed and Collect on it directly, and never opens any window. In the game, the hero walks up to the city plot, presses Interaction to open a farm window that lists the seeds in the inventory, and right-clicks one to plant it. Once it ripens, pressing Interaction collects the wheat. The test should follow that path, so a break in the interaction wiring or the window gets caught.

Today the test opens the world, takes the wheat seed straight from FarmSeedDatabase, and calls plot.PlantSeed. After a 10-second wait it checks that the plot is not ready and that an early Collect leaves it planted. After a further 10.5 seconds it checks that the plot is ready, collects, and counts spawned wheat ItemEntities. None of that touches input or UI. The world setup is gaining a tagged plot with a trigger collider under the city content, a "Farm" canvas window driven by UIController_Farm, and an interaction menu with the id "farm". The hero's sensor is also learning the farm tag, and LineReader is getting an :rclick command for item slots. The test should exercise all of these.

The new test adds two wheat seeds, travels to the city, and waits. It then puts Stats.Instance on the plot and presses Interaction. The current menu id should be "farm". Right-clicking Item0 should plant a seed, leave one wheat_seed in the inventory, and close the UI. The two seeds matter because they show that exactly one is consumed. I'm dropping the early-collect check because it tested a direct API call, not player input. The ripening point also moves to a single 20.5-second wait, since the seed ripens in 20 seconds.

For the collection check I use the file's Count helper instead of scanning ItemEntity, probably because collected wheat reaches the inventory once the hero stands on the plot. The 3-second wait leaves time for pickup. The test pins down the full path: interaction opens the farm menu, a right-click plants the seed and closes the window, and Interaction on a ripe plot empties it and yields at least three wheat.